The SharePoint cache layer in DocKIT Core still depends on principal and web types from the shared Pelvera.Common.SP library. When principals are loaded, the principal type is mapped onto that library's enum, and the web cache is built from a bare URL string. Core should own its SharePoint cache model, so that principal caching and web cache creation work without Pelvera.Common.SP and the cache objects can be extended and filled in from Core itself.

Today, when the code walks the site's users and groups, it builds each SPPrincipalCache by casting user.PrincipalType or group.PrincipalType to Pelvera.Common.SP.PrincipalType. It then sets Email in an object initializer for users. The web cache is created lazily with new SPWebCache(url), where url is a string, and only afterwards gets its ClientContext and loads the Web. Because of this, the cache types are tied to the Common library's enum and constructor shape. I want Core to use its own SPPrincipalType enum and an SPWebCache that knows which owning object created it and takes a typed Uri.

The casts become (SPPrincipalType), which is probably a straight numeric mapping of the CSOM PrincipalType values. That still needs checking against the new enum's members so that User and the group kinds line up. The object initializer only compiles if Email has a public setter, so that setter has to change. I am making SPPrincipalCache and SPWebCache partial rather than folding everything into one file. That keeps the new constructor and members separate from the existing lazy caches.

Both lazy creation paths change the same way, passing this and new Uri(url). A malformed or relative url would now throw at construction, so callers that pass relative paths need a look. Tests should pin down the mapping of principal types for users and groups, that Email is carried over, and that the web cache keeps the given URL.